Binary expressions that mix Vector2 or Vector3 operands are typed badly. An arithmetic expression with a vector on one side and a number or a different vector kind on the other gets a numeric result type. Ordering comparisons such as less-than accept vectors. Evaluating such nodes then goes ahead anyway. Vector arithmetic should be allowed only between vectors of the same kind. Vector ordering should be rejected, and an ill-typed node should evaluate to null instead of producing a wrong value.

Today ResultAutoType picks the arithmetic result by falling through to the double check and then to later numeric rules. A Vector3 plus a double is reported as double, and a Vector2 plus a Vector3 probably gets a numeric type too. The ordering branch rejects string and bool but lets vectors through, so comparing two vectors looks valid. Evaluate sets ExpType from ResultAutoType and then evaluates both children and computes regardless. A null type is never checked there, so an invalid combination still runs.

I'll put a vector check ahead of the double rule in the arithmetic branch. If either side is Vector2 or Vector3, the result is that type only when both sides match, and null otherwise. This keeps scalar-times-vector out for now instead of guessing semantics. I'll extend the ordering rejection to both vector types. In Evaluate I'll return null right after ResultAutoType yields null, before the children are evaluated. The fp_impl binary node computes its type the same way, so it needs the same early return. Tests should check that Vector3+Vector3 is Vector3, Vector3+double and Vector2+Vector3 are null, that vector ordering is null, and that evaluating these returns null.